The vsq4-to-vsq3 conversion code in the TransWorker has naming noise that makes it harder to read than it needs to be. Convert copies its parameter into a second local whose only job is to give it a shorter name. The send/return plugin copier names its single-plugin parameter in the plural, as if it took a list. The voice-bank copy stores a field in a throwaway local before using it once. Please tidy these spots so names match what they hold. The XML this code produces must stay exactly the same.

Convert takes a vsq4 named Source and right away assigns it to a local S. The rest of the method works on S. Source is never used again, so the copy is an alias and nothing more. VSTPluginSRCopy takes one plugSR but calls it Plugins, which suggests a collection. That is easy to confuse with the array-based VSTPluginCopy that its summary comment points to. In the voice-bank loop, item.name goes into a local name and is then passed straight to BuildCDATA. Nothing else reads that local.

My fix is to rename in place rather than restructure. Convert's parameter becomes S and the alias goes away, so the body keeps using S without any other edits. I could rename every use of S to Source instead, but that touches far more lines in a long method and gains nothing. VSTPluginSRCopy's parameter becomes Plugin, and every member access in the method changes with it: bypass, enable, id, name, sdkVer, vPrm, ParameterCount, presetNo and presetNoSpecified. The name local is dropped, and item.name goes straight into BuildCDATA.

There is no change in behaviour. The null check in VSTPluginSRCopy still returns null for a null argument, and every field is mapped exactly as before. Callers pass arguments by position, so renaming parameters does not affect them, unless some call site uses a named argument such as Plugins: or Source:. I should search for those and fix any I find. The XML doc comments mention the behaviour rather than these parameter names, but I will check for any param tags that need updating. No other file changes alongside this one, but I still need to check whether any other file references these parameter names.

Existing conversion tests should pass unchanged. If there is none, the useful test converts a sample vsq4 with a send/return plugin and a voice bank. It should check that vstPluginSR gets every field, that null gives null, and that vVoiceName holds the CDATA-wrapped name, matching output from before the cleanup.